The arena ranking list code is cluttered with explicit casts that add nothing. The elements of r.ranks and r.champions are cast to GArenaRank and ArenaChampion, and the singleton results of LocalPlayer.GetInstance() and NetworkSession.Instance() are cast to Player and NetworkSession. The code should read cleanly and behave exactly as it does now, like the matching cleanup being done in the surrounding list-item and dialog code.

When the rank data arrives, the code walks r.ranks and r.champions and casts each element to GArenaRank or ArenaChampion before building RankEntry and ChampionEntry items. When it sends the ArenaGetRank request, it fills roleid with ((Player) LocalPlayer.GetInstance()).GetId() and serverid with ((NetworkSession) NetworkSession.Instance()).ProfileIndex(). These casts look redundant. The collections probably already expose those element types, and the singleton accessors probably already return Player and NetworkSession, or types that carry GetId and ProfileIndex. Other call sites already call NetworkSession.Instance().ProfileIndex() directly, which supports this.

The fix is to drop the casts and leave every field assignment and the rank_type choice as they are. Switching to `as` would only add null semantics nobody needs. Before I drop each cast I still need to check the declared types of ranks, champions and GetInstance(). If any of them is object or a base type, the call would no longer compile, and a cast in the middle of an indexer could hide a conversion. A successful compile, plus the ranking screen still loading and sending the same arenaid and roleid, is the real check.